GetAllAdresseOfGemeinde accepts an optional idGemeinde but never uses it. Passing a municipality id still returns the addresses of every municipality. Callers that want the addresses of a single municipality get everything back and have to filter it themselves. When an id is given, the method should return only that municipality's addresses. Without an id it should keep returning all of them.

Right now the method builds one fixed statement, a SELECT of AdresseDefaulSqlColums from tGemeinde_Adresse inner-joined to Adresse on fiAdresse = Adr_Id. It runs that statement through connection.ExecuteReader with no parameters, so the idGemeinde argument has no effect at all. The fix is to add a WHERE condition on tGemeinde_Adresse.fiGemeinde only when idGemeinde.HasValue. The value goes in through a DbParameter created with connection.CreateParameter, not pasted into the SQL text. That keeps the statement parameterized, like the rest of the data access probably is. When there is no id, the parameter array stays null and the statement is unchanged. I need to check that the ExecuteReader overload that takes parameters accepts null there.

I'm keeping the whole thing in one method with a conditional clause instead of writing a second query method. That way the shared mapping through PelriroAllgemeinDataLayerBase.GetAll stays in one place. The comment should say that the all-municipalities behaviour applies only when no id is given.

A test should cover three cases. With an id, only addresses linked to that municipality come back. With null, the result is the same as before. An id that has no linked addresses gives an empty result, not an error.